The equipment detail form no longer builds cleanly once the syreTix namespace is in scope, which other parts of LorroTro now need for shared dialogs and helpers. Its short references to the supplier and tree-node entities become ambiguous. The form should keep compiling and keep working on the brideRia entity types exactly as it does today. Otherwise the project cannot build, and the new supplier and tree-node dialogs cannot ship alongside it.

This form refers to the entities by their short names. The three node fields, actTreeNodeLocation, actTreeNodeOrganisation and actTreeNodeTechnique, are typed as TreeNodeItem. The supplier lookup that matches SupplierName against CmbSupplier.Text declares a Supplier. The node lookup after FormSelectTreeNode returns a HierarchicalTreeID declares a TreeNodeItem. All of these resolve through the brideRia import. syreTix probably also exposes types with those names, so once it is imported alongside brideRia the compiler cannot choose between them.

I could drop syreTix from the imports, but the project now leans on it elsewhere. A using alias would also work. Spelling out the namespace, as in brideRia.Supplier, is what the supplier list and the new supplier form already do, so I follow that for consistency. It also stays correct if this file itself ends up importing syreTix. Runtime behaviour does not change. The queries, the FirstOrDefault results and the null check on the supplier stay as they are, and only the declared types gain their namespace. Any other file that uses the bare names next to a syreTix import still needs a look. The main check is that the project compiles. Beyond that, a test should confirm that choosing a supplier by name still sets the equipment's supplier, and that selecting a location, organisation or technique node still updates the matching link.